In the employee-edit tests, every case that checks a validation warning repeats the same scripted dialog sequence. Each one opens the edit form from the selected row, fills in fields, clicks save, closes the form, then captures the warning text and dismisses it with OK. The empty-name case and the case where the retirement date comes before the hire date both carry a full copy of this. The copies make the tests harder to read and easy to let drift apart. Each such test should state only which fields it changes and which warning it expects, while the assertions stay exactly the same.

Right now the empty-name test and the retirement-date test each build their own 순서 reservation. The first step matches `f is Form_직원_수정`, applies the test's field edits, clicks `Button_저장하기` and closes the form. The second step matches 메시지, stores 메시지_내용 in a local 내용 and presses OK. After that each test clicks `Button_직원_수정` on main and calls 예약.확인(). The only part that differs between the two is the field edits. In the second test the declared `예약` variable is reused from earlier in the method, which adds to the noise.

I want a private static helper in the test class that takes the `Form_Main` and an `Action<Form>` for the input step and returns the warning text it captured. Everything else in the sequence is fixed: the edit-form predicate, the save click, the close, the OK on the message, and the final 확인. An alternative would be a helper that returns the reservation and leaves the click and 확인 to the caller. That keeps the ordering spread across call sites, which is the thing I'm trying to remove, so I'd rather own the whole round trip. Row selection stays with the caller, because tests pick rows differently, for example on `DBView_직원관리` versus a local 목록. Keeping 선택 outside also keeps the helper about the dialog only.

The captured text starts as null. If the message step never runs, 확인() should already fail before the helper returns. If it somehow didn't, the equality assertion would fail on null anyway. The input action receives the generic Form, so callers still cast through 필드<T> by control name exactly as before. The second test previously had a separate `string 내용 = null;` declaration, and that disappears in favour of declaring 내용 from the helper's result.

No production code changes. The existing assertions stay the same: the exact warning strings "이름을 입력해주세요." and "퇴사일은 입사일보다 빠를 수 없습니다.", plus the checks that stored employee data is unchanged. Those assertions are what confirm the refactor behaves the same. Other tests in the file that use this save-and-warn pattern could probably switch to the helper too, which is worth a look.